Calls that write to the important-actions log pass bare numbers for the log category: 16 when a report window opens, 14 for printer resets, 15 for shift closing, plus 0, 1, 3, 4 and 13 in other windows, with 16 once written as 0x10. A reader cannot tell what a number means without hunting through the code, and a wrong number is easy to miss. The categories should be named where they are used, while the stored values and the logs people already read stay exactly as they are.

In the shift-handover window, the constructor logs that the user opened the report with category 16. The printer-reset path writes 14, and closing a staff or system shift writes 15. Each is followed by showTodayLogs and LoadSessions. The same pattern repeats elsewhere: 16 (once as 0x10) for every report window, 3 for deleting a bill, 4 for menu updates, 13 for store transactions, and 0 or 1 for returned versus cancelled items. Nothing ties these numbers together. That is how the hex 0x10 slipped in for one report, and the bill-reprint path quietly shares 14 with printer resets.

I will use a LogType enum with named members and cast at each call, for example (int)LogType.Report, PrinterReset, Sesscom, DeleteBill, Menu, Store, ReturnItem and CancelItem. I am not changing WriteImpLogs to take the enum. The cast keeps the method's signature and every other caller untouched, so the change is only about naming. Each member must keep the exact integer it replaces, because existing rows in the logs table and any filtering by type depend on those values. The reprint call keeps 14 under PrinterReset. Giving it its own category would be a behaviour change and a separate decision. The store-data wipe still deletes with the SQL literal "type=13". That literal should stay in step with LogType.Store, and it is worth a look later.

Every call site that writes a log type needs the same treatment so no bare numbers remain. A test should check each enum member's integer value (Report 16, PrinterReset 14, Sesscom 15, Store 13, Menu 4, DeleteBill 3, ReturnItem 0, CancelItem 1). It should also confirm that opening this window, resetting a printer and closing a shift still store 16, 14 and 15.